When the achievements panel is hidden with Disable() while achievement or reward requests are still running, the late callbacks still update the panel. This can make loading, error or empty-state elements, or entries, appear on a view that should stay hidden. A late result should be ignored once the panel is hidden, and the next show should still retry or render normally.

Right now both OnRetrieveAchievementsCallback and the rewards callback clear their in-flight flag and then return early only when the component's `enabled` is false. Disable() is our own hide method. It turns off the loading, error and no-achievements elements, but nothing in the lines I'm changing sets `enabled` to false. So probably the MonoBehaviour stays enabled while the panel is logically hidden, and a response that arrives later goes on to process success or failure and touches UI that Disable() just cleaned up. I'll add an isShown field. Enable() sets it to true and Disable() sets it to false, and both callbacks return early when it is false.

I'm keeping the `enabled` check because it still covers the case where the component itself gets disabled. The in-flight flags are cleared before the early return, as before, so hiding the panel mid-request doesn't block a retry on the next Enable(). If both retrievals had succeeded, Enable() still regenerates entries from cached data. A test should hide the panel during a pending request, let the callback fire with success and then with failure, and assert that no UI elements turn on. It should then show the panel again and check that a new request can start.